A parameter whose range is tied to another setting currently follows that setting's current value. When the limit setting is itself adjusted, the dependent range clamps to wherever the user left it. The dependent range should instead track the limit setting's own allowed range, updating whenever that range changes.

SetupRangeDependency casts the parameter to a NumericCell and builds a follow delegate. Today that delegate sets the cell's maximum, or with maximum false its minimum, to limit.Value, and it is wired to limit.ValueChanged. So the dependent range shrinks and grows with the user's current choice for the limit, rather than with the bounds that limit is allowed to take. That is the wrong coupling. I want the dependent parameter to span what the limit permits, so I read the limit's bounds through GetRange. For the maximum case I pass its upper bound to SetRange and keep cell.Minimum; for the minimum case I pass its lower bound and keep cell.Maximum.

Because the trigger should now be a change of bounds, I hook RangeChanged instead of ValueChanged. Leaving ValueChanged in place would fire on every edit and never on a range change. The applyNow path still calls follow once. The summary comment has to say range, not value. A test should change the limit's range and check that the cell's matching bound follows, then change only the limit's value and check that the cell stays as it was.